In the Serilog destructuring policy for DCS livery manifests, the pattern variable is named `entryMessage`, which reads like a leftover from some other policy and misleads anyone reading it. The name should describe the object, a `DcsLmManifest`. Logging output must not change.

The policy checks whether the value is a DcsLmManifest and binds it to a pattern variable called entryMessage. It then builds an anonymous object from that variable's Dcsuf Id, Download, Title and Author, and Serilog destructures it. For any other type it sets result to null. The logic is correct, but the variable name says nothing about what it holds. The cleanup in related files, such as the underscore-prefixed fields in the notification consolidators and the NonDigitRegex rename, points to a general tidy-up of naming.

I'll rename the variable to dcsLmManifest, following the type name in camel case, and change its four uses in the anonymous object. The anonymous object's property names, destructureObjects: true, and the null fallback all stay the same, so the logged shape doesn't change. A test could destructure a sample manifest and check that the Id, Download, Title and Author property names and values match the Dcsuf fields. It should also check that a non-manifest value still returns false with a null result.